The URL encoder produces wrong output for accented Latin characters. Anything from U+0080 to U+00FF comes out as one Latin-1 byte. "é" becomes "%E9" instead of the UTF-8 "%C3%A9". A server expecting UTF-8 then decodes garbage or rejects the request. Characters above U+00FF but below U+1000 also come out wrong.

Every character outside plain ASCII should be percent-encoded as its real UTF-8 byte sequence: two bytes up to U+07FF and three bytes above that. ASCII letters, digits and the existing %XX handling for other ASCII characters should stay as they are.

The loop in the encoder takes each character's code point with AscW and splits on it. Code points 0 through 255 become one byte: ASCII letters and digits pass through, and anything else becomes %XX of the code point itself. Code points above 255 go down a second path. That path turns the hex form of the code point into a bit string, BinStr, at four bits per hex digit. It fills the template 1110xxxx 10xxxxxx 10xxxxxx, reads the 24 bits into k, and emits three %XX groups. The result is correct three-byte UTF-8, but only for the characters from U+1000 up.

There are two faults. The first is the 255 boundary. UTF-8 keeps single bytes only for 0 through 127, so every Latin-1 character from 128 to 255 comes out as a raw byte. The second is hidden in the hex step. Conversion.Hex does not pad, so U+0100 through U+0FFF give three hex digits and a 12-bit BinStr. The fixed Left 4, Mid 5..6 and Right 6 slices then overlap, and the result is a wrong three-byte sequence. Those characters also belong in the two-byte range, or for U+0800–U+0FFF in a three-byte sequence built from correct bits.

I will keep the existing bit-string mechanism rather than switch to a library UTF-8 conversion. The rest of the function is built around BinStr and k, and a local change is easier to check against the current output. The single-byte branch narrows to 0..127. In the other branch, I left-pad the hex to four digits with Strings.Right("000" + hex, 4), so BinStr is always 16 bits. After that I choose the template by the code point. Below 2048 I use 110 plus bits 6 to 10 of BinStr, then 10 plus the last 6. Those five bits plus six cover the 11 significant bits, and the leading five bits are zero for such code points. At 2048 and above I keep the current three-byte template. The bit-weighting loop must run to Len(c) and weight bit t by 2^(Len(c)−t), not a fixed 24.

The output step needs the same care. With the leading 110, k is 0xC080 or more and at most 0xDFBF, so Hex(k) always has four digits. With 1110, it always has six. I emit the first two %XX groups either way, and add the third only when the hex string is longer than four. The reset of BinStr and k after each character stays. It matters even more now that the bit length varies, and I will update its comment to say non-ASCII instead of non-Latin-1.

The comments above both branches describe the old 255 split and the "%E9" example. They need rewriting so they describe the two-byte case and give U+00E9 → "%C3%A9". Callers that relied on Latin-1 output will now send different bytes. That is the intent, but anything that compared encoded strings, or a server set up to expect Latin-1, probably needs a look.

Tests should pin down the boundaries. U+007F should stay a single %7F, and a space "%20". Letters and digits should pass through unchanged. U+0080 should give "%C2%80", "é" "%C3%A9", U+0100 "%C4%80" and U+07FF "%DF%BF". U+0800 should give "%E0%A0%80", and "中" should still give "%E4%B8%AD". A string mixing ASCII, two-byte and three-byte characters in sequence would confirm that the per-character reset still keeps stale bits out.